NonXmlInputException carries a misspelled internal constant, "Lenght" instead of "Length", for the limit on how much input text is echoed into the error message. Its message builder also stores its result in a throwaway local before returning it. Fix the spelling and tidy that method so the code reads cleanly, without changing the message text or the truncation behaviour.

The exception caps the echoed input with an internal constant set to 1000. When the source string is longer than that, _GetInputDataString keeps the first 997 characters and appends "...", so the echoed text never exceeds 1000 characters. The constant's name is misspelled, and since it is internal, I should search the rest of the assembly for other uses of the old name before renaming it, so nothing stops compiling. The message-building method formats the text into a local named message and then returns that local, which adds nothing. Returning the string.Format result directly is simpler.

This is naming and style only: the value, the comparison (strictly greater than), the substring length and the format string all stay the same. It matches the cleanup of cryptic local names elsewhere in the project. A test should check that input of exactly 1000 characters is echoed unchanged, that input of 1001 characters becomes 997 characters plus "...", and that empty input still produces the "<Empty input data>" placeholder.